Throughout the BetDexStock class, every foreach loop names its iteration variable `value`, whether it walks event summaries, event infos, orders, positions or trades. When reading methods such as the trade listing or the open-orders scan, you have to look back at the collection to know what `value` holds, and in the longer loops it gets confusing next to locals like `eventId`, `marketId` and `info`. I want each loop variable named for the kind of item it holds, so the code reads plainly. Behaviour must not change at all.

Every loop over API data in this class uses the same generic name, `value`. The bodies read members like `value.Id`, `value.Market?.Ids`, `value.ExpectedStartTime`, `value.Exposures` or `value.RunnerId`. The only clue to the element type is the collection expression, for example `response.Data.Events`, `response.Data.Trades` or `orders`. In short loops that is tolerable. In the trade-building loop and the event-info loop the name is used many times across a block, and there it makes the code harder to follow than it needs to be.

The fix is a naming change only. For each loop I pick a name from the element type the loop walks. The event lists from `response.Data` and `page.Data.Events` hold `EventSummary` items; one fallback spells this out with `new List<EventSummary>()`. I call those `summary`. That covers the event-node building, the event list filtered by type, the event-info building with its league lookup, the paged event collection, and the two lookups that end in `BetDexEvents.Of(summary, ...)`. The loop that skips in-play items and collects started ones reads `InPlay`, `StartAt` and `Id`. I call it `info` to match the `BetDexEventInfo` records built elsewhere. That is probably its element type, but I should confirm it. Order loops become `order`, position exposures become `position`, and trade records become `trade`.

One option would be a single neutral name like `item` everywhere. That is just as vague as `value`, so it gains nothing. Another option would be to pull the loop bodies into helper methods. That goes beyond what is asked and risks changing behaviour. Simple descriptive renames keep every condition, every skip and every constructed object exactly as they are.

There are scoping hazards to check. In the event-info loop a local named `info` is already declared inside the body. So that loop must not use `info` as its variable, and `summary` avoids the clash. The `info` loop is a separate method with no inner `info` local in the lines I touch, but I need to check the rest of its body. `order` in the order loops must not shadow a field or local called `order` in those methods. The same goes for `trade` and `position`. In the positions method the loop fills `tasks` and later probably builds `StockPosition` objects, so I must make sure no local `position` is declared further down in that body. The pattern variables `eventId`, `marketId`, `orderId`, `runnerId` and `matchedAt` keep their names and do not collide with the new ones.

Nothing outside the class needs to change. These are local names, invisible to callers and to serialization. The comments inside the loops describe items in words, not by variable name, so they stay as they are.

For tests, the existing behaviour is what matters, and nothing new should be required. It is still worth confirming the suite covers the filters that sit inside these loops. Event summaries with a null `Id` must be skipped. Orders whose first market id differs from the requested `marketId` must be left out. Trades missing an id, market, order, runner or time must be dropped. Only non-in-play events whose start time is at or before now become candidates. If those cases pass unchanged, along with a clean compile, the rename is confirmed as behaviour-neutral.